The battle action manager still compares effect kinds through BattleEffect.TYPE.POWER_UP and BattleEffect.TYPE.SP. The rest of the battle code has moved to the EffectType values that come from the effect table. Change-model skills should find the actor's change-model buffs, and the SP popup during HP display should key on the table's get-SP effect kind, so the action manager agrees with the data it reads.

Right now the manager handles a change-model skill by cloning the actor's buffs filtered by (int)BattleEffect.TYPE.POWER_UP. If any match, it resets the HP bar. When it shows life values, it checks EffectInfoSelf.EffectType, and each non-null entry of EffectInfoTarget, against (int)BattleEffect.TYPE.SP. It then looks at the sign of EffectParam[0] to decide between an SP gain and an SP loss. The buff code alongside is switching from InteruptFlag to BuffInterruptType and from BattleStarConditionType to StarConditionEnum. The EffectType field on tbl_EffectInfo probably holds the table's EffectType values, so the old BattleEffect.TYPE names are the odd ones out. I'll use EffectType.EFFECT_TYPE_CHANGEMODEL for the buff filter and EffectType.EFFECT_TYPE_GETSP for both SP checks.

I'm not keeping BattleEffect.TYPE or adding a local alias, because a second numbering is the source of the mismatch. I still need to check whether the POWER_UP and SP numbers matched EFFECT_TYPE_CHANGEMODEL and EFFECT_TYPE_GETSP. If they didn't, this changes which buffs and effects match. ListClone's second argument should also be checked to confirm it filters by the same effect-type field. The null guards and the sign branching on EffectParam[0] stay as they are. A test should give an actor a change-model buff and confirm the HP-bar reset fires. It should also give a spell a get-SP self or target effect with a positive and a negative param and confirm the right popup branch.